The byte buffer read/write code in the ProtoMan.IQA_4 namespace has casts that do nothing. WriteByte casts a value that is already a byte, and ReadInt32 casts an expression that is already an int. These add noise and compiler/analyzer warnings. Remove them without changing what gets written or read.

WriteByte takes a byte parameter and stores it into m_write after casting it to byte. That cast is an identity conversion. In ReadInt32, each byte from m_read is promoted to int by the shift and OR operators, and the OR of those ints is already an int, so the outer (int) cast changes nothing either. Neither cast affects behavior. The first byte shifted left by 24 can set the sign bit, but that is just int arithmetic, and the cast never influenced it. Dropping both casts leaves the same values and the same big-endian byte order.

I leave the other casts alone. WriteSByte's (byte) cast on an sbyte and the bool-to-byte conversion are real conversions and have to stay. There is no interface change, so no callers need to be touched. A round-trip test would be good: write an int whose high bit is set, for example a negative value, and confirm ReadInt32 returns it unchanged, alongside a plain WriteByte/read check.